Battles at the highest difficulty are not covered by any test today. Above difficulty 2, enemy units are supposed to draw their equipment by the mission's ranks. We want an end-to-end check that a battle started directly from the battle selector at difficulty 3 reaches its playable state with equipped enemies. We also want the same check for a new game played to its first mission at that difficulty.

The direct-start tests in this class load BattleSelecter and pick divisions from the dropdowns. Then they press StartButton and wait for BattleUiHandler. None of them move the difficulty slider, so they only cover the lower difficulties. The enemy equipment draw above difficulty 2 depends on the mission's ranks. A direct start probably gets its mission set by GameStarter, and that path is the risky one. If the mission data is missing or wrong, the draw could fail or leave the enemies unequipped. I will add a test that sets the BattleSelecter/difficulty slider to 3 and lets a few frames pass. Then it picks div000 against div011, starts the battle, and runs until the UI's ButtonStatus is true.

The test should pin two things down. The battle has to actually start. At least one entry in UserDataSet.Save.unitData.enemy has to have its first equip index different from DataSetDef.NONINDEX. I check "contains" rather than "all", because the draw may leave some units bare. The new-game route needs the same check. For that, ReadThePrologue takes a difficulty parameter that defaults to 1, so the AdvPlayer choice can be Select3, and a companion test plays that route to the first mission.